Several UI scripts use cryptic local variable names such as stt, nw, go, gprefs, sic, c and h, plus names that mislead. One is a local called m_percent, which looks like a field. Another is a moves instance called coin. Readers of the skin preview, shop and launch code have to stop and decode each one. I want these locals renamed to descriptive names that match how the rest of the code talks about them, for example dta for avatar data. Behaviour must stay exactly the same. This is a readability cleanup only.

In gui_mode.UpdateVisual, the avatar record for the current mode is held in a local called stt. For octagon it comes from ShopParams.GetAvatarOctDta. For moves and simple it comes from GetAvatarDta with separate ids. The freshly instantiated preview object is called nw. Elsewhere the codebase already calls an st_avatar dta, for example shop_info.Init(st_avatar dta) and the m_dta fields. So I'm renaming stt to dta and nw to new_visual. The null check, the early return when m_visual_prefab_id already equals the image name, and the re-parenting that keeps position and scale all stay as they are. I'm only changing what the variables are called.

I'm applying the same treatment across the related scripts. In gui_new_skin_info and shop_avatar, stt becomes dta and name_pack becomes name_parts. The launch tween's c and h become progress and offset_x, with the comment updated to match. gprefs becomes launcher, and the moves path stops calling its object coin. shop_info's go becomes info, and SkinInfoController's sic becomes controller. In shop_avatar, the local m_percent is misleading because of the field prefix, so it becomes percent. A few single-use temporaries, such as a loaded Texture2D passed straight to Helper.ReplaceImage or a GameObject only used for AddComponent or GetComponent, I'm inlining rather than renaming. Evaluation order is unchanged because each value is still produced before it is consumed.

The risk is a missed occurrence or a name clash. In UpdateVisual, dta must not shadow a field, and that still needs a quick look at the class. Everything should compile cleanly, and behaviour should be identical. Manual checks that the mode preview swaps prefabs on skin change, that resources still arc sideways, and that shop icons and percentages are correct are enough. There's no new logic to unit-test.